The map acceptance test for a level item checks the number, best score, step goal and lives shop, but it never checks the stars. Requirement J08, that a level shows how many stars the player earned, has no test, both on the map item and in the level info pop-up. Extend the existing J10 test so that earned stars are checked in both places. Then a regression in star display would be caught.

The current test starts with level 0 unlocked and opens the map. It clicks the level, then checks the pop-up's title, best score text and step description, and that the lives shop opens when there are no lives. Stars are never set and never checked, so J08 is not covered. The test already opens both the map item and the pop-up, so I'll fold J08 into it rather than write a separate test that repeats the same setup. I'll rename it to J08_J10_… so the name covers both requirements.

To make the check meaningful I set `LevelStars` to 2 on `model.Player.Statistic.Levels[0]` rather than 0 or 3. A partial value shows both the on and off states. On the map item, found with `MapScroll.GetLevelItemByIndex(0)`, I expect `_imgStar1` and `_imgStar2` active and `_imgStar3` inactive. In the pop-up the same three children seem to stay visible and switch sprite. So there I compare `Image.sprite.name` against `IconGem_ON`, `IconGem_ON`, `IconGem_OFF`. That is probably how the controllers render stars, but it still needs a look. Projecting the star names needs `System.Linq`. Setting statistics after `StartWithUnlocked` but before `OpenMap` should let the map read the value when it builds.